When the add-in fails to connect, the exception escapes Main and the whole program dies before the editor window ever opens. It should behave like the real editor does: report that the add-in could not be loaded, then let the user keep working in the editor without it.

Right now Main opens the VBE from the first argument, or "demo.mdb" if none is given. It then calls Connect(vbe) and assigns the result straight to the DORVAFENTools2010Start variable, runs the EditorWindow, and calls Disconnect at the end. If Connect throws, nothing catches the exception, so Application.Run never starts. I'll wrap only the Connect call in a Try and report ex.Message in a MessageBox titled "Microsoft Visual Basic for Applications". The editor then runs anyway. I'm keeping Open outside the guard, because a file that can't be opened isn't an add-in failure.

With the catch in place, addIn can stay Nothing. So it has to start as Nothing, and Disconnect has to be skipped when it is; otherwise shutdown would fail on a null. Tests should check three things: when Connect throws, the message appears and the editor window still opens; Disconnect isn't called on Nothing; and the normal path still connects and disconnects.